The authentication service that requests the API access token reads all its fixed text from one array: header names and values, the audience and grant type, the content type, the JSON field names it extracts, and the pieces of its error messages. The array's current name only says that something was split. It says nothing about what it holds, so every indexed access is hard to follow. Give it a name that says it holds the token-request texts. Token requests, headers, parsing and error messages must stay exactly as they are.

Right now `GetAuthTokenAsync` and the setup code above it pull every literal they need from one string array called `dividido`. The constructor-side code adds the header built from positions 0 and 1 to `httpClient.DefaultRequestHeaders`. The auth request takes its `audience` and `grant_type` from positions 2 and 3. The retry loop uses position 4 as the media type for the `StringContent` and adds two headers to each fresh `HttpRequestMessage`. After the loop, positions 6 through 22 supply the null-response message, the JSON keys passed to `ExtrairValor`, the default token type, and the prefixes and separators of the wrapped exceptions.

The problem is readability, not behaviour. "dividido" only says the array came from a split. It does not say what the entries are. Every reader has to work that out from how each index is used, and with more than twenty positions that gets slow. I'll rename it to `textosToken`. That fits the file's existing Portuguese naming (`ExtrairValor`) and tells the reader these are the texts for the token request.

I considered pulling each entry into its own named constant or property, such as a header name, an audience field and a separator. That would read better per line, but it changes how the values are stored and loaded, and other files apparently take part in this. That is a larger change than the problem calls for. A pure rename keeps every index and every value where it is, so I can reason about it mechanically.

The rename has to be complete. The field declaration, and whatever code fills it (probably a split of some stored string), must change together with these uses, or the build breaks. Other files change alongside this one, so I still need to check whether the array is declared or filled elsewhere and update those references too. I won't touch the contents or the order. Index 15 serves as the separator in two different error messages, and index 4 is both the content media type and a header value. Those shared uses have to stay shared. Index 21 matters most: the generic `catch (Exception ex)` rethrows unchanged only when the message starts with that entry. If it pointed anywhere else, already-clear errors would get wrapped twice.

Nothing about control flow changes. The retry loop still builds a new message and content on each attempt. The null-response guard still throws. A 2xx reply without an access token still goes to the error branch. Non-success status codes still produce the status-plus-body message. `HttpRequestException` and `TaskCanceledException` are still wrapped with their own prefix and suffix pairs (17/18 and 19/20).

A test should check that the outcome is identical. Run a token request against a stubbed handler and assert the same default and per-request headers and the same serialized body fields. Assert that a successful reply is parsed into the same token type and expiry, including the fallback default when the token type is missing. Assert that each failure path produces exactly the same exception message text as before, including the case that is rethrown without wrapping. Beyond that, a clean compile with no remaining references to `dividido` confirms the rename reached every use.